The error-reporting code in the logging service gives misleading names to the locals passed to Crashes.TrackError. The properties dictionary is named `attachment`, and the actual attachment is named `att1`. Readers can easily confuse the two or pass them in the wrong order. The names should say what each value is, with no change in behaviour.

Today the method builds a Dictionary<string, string> with an "exception_type" entry and calls it `attachment`. It then builds the real ErrorAttachmentLog from attachmentText and the minute-precision file name and calls that `att1`. Both go to Crashes.TrackError as exception, properties, attachment. The dictionary's name matches the third argument, not the second, which invites someone to swap them or mistake which value carries the file.

I'll rename the dictionary to `properties`, to match the TrackError parameter it fills. Then `attachment` is free for the ErrorAttachmentLog. The argument order, the dictionary contents, the file name and the string.Empty return all stay exactly as they are, so behaviour doesn't change. I'll also check whether other methods in this service use the same naming and could be made consistent. No new test is needed beyond confirming it still compiles.